Several places in the app still call routines by names that no longer match the current ones: the "spark" analyze button, saving a payroll employee override, and updating a photo (here and in a related file). These actions should trigger the current source analysis, redraw and code-reading routines, so the project builds and each action behaves as before: analysis runs, the view redraws, and new pictures get read.

Right now the analyze action's handler awaits Analyze(), which is offered only when files are chosen but no analysis result exists yet. The payroll override save calls the override and optional contact calls, then Refresh() and Dismiss(). The photo update path rebuilds the thumbnail, bumps q.revision, sets q.pending and the "Texterkennung läuft …" reason, keeps a manually set name, and then calls RecognizeQueue(). Another file has the same pending-then-RecognizeQueue() step followed by Draw(). The working routines are probably AnalyzeSources, Draw and ReadCode now, so these call sites point at stale names. I will update the callers instead of adding aliases that keep the old names around, because a second name for the same behaviour invites drift.

Each call needs checking. Draw may not do everything Refresh did, so I need to confirm it rebuilds the view after an override, and that calling it before Dismiss still works. ReadCode has to pick up photos whose pending flag is set and respect the revision counter, so that a stale result does not overwrite a newer picture. The comment that mentions RecognizeQueue also needs updating. Tests should cover three things: the analyze button runs the analysis when no result exists, saving an override redraws and closes the dialog, and replacing a photo leads to it being read with pending cleared afterwards.